When the "ignore Oracle system schemas" option is on, the Oracle metadata reader does the opposite of what its name promises. It hides everything owned by the logged-in user, which is usually exactly what we want to see, and still returns objects owned by SYS, SYSTEM and the other schemas Oracle installs and maintains. The option should drop the Oracle-maintained schemas and keep the user's own objects, along with other application schemas, across every kind of object the reader lists. That way turning it on gives a clean view of application metadata.

Each Oracle reader in this class builds an optional `ignoreSchemas` fragment when `MetadataOptions.IgnoreSchema_Oracle_Systems` is set and splices it into its dictionary-view query. There are eight of them: tables, columns, indexes, constraints, triggers, functions, procedures and views. Today every fragment compares the row's owner with `SYS_CONTEXT('USERENV', 'SESSION_USER')` using `!=`. So the filter removes rows owned by whoever is connected and lets SYS, SYSTEM and the rest through. The comments say the same thing ("leaves out objects owned by the logged-in session user"), so the behaviour is consistent. It is just aimed at the wrong set of owners.

The fix is to exclude owners that Oracle itself maintains. Oracle records this in `ALL_USERS.ORACLE_MAINTAINED`, flagged `'Y'`, so each fragment becomes an owner `not in (select USERNAME from ALL_USERS where ORACLE_MAINTAINED = 'Y')`. I prefer this to a hard-coded list of schema names such as SYS, SYSTEM, XDB and MDSYS. That list changes between releases and installed options, and I would have to keep it up to date. The flag is the database's own answer. Flipping `!=` to `=` is also wrong. That would restrict results to the session user's schema and hide other application schemas, which is not what "ignore system schemas" means. `ALL_USERS` is readable without extra privileges, so no grants should be needed. USERNAME should never be null, so the usual NOT IN null trap should not empty the result.

Each fragment has to keep its current prefix and column reference, because it is spliced in at different points. The column reader's fragment starts with `where`, since that query has no other where clause, and it qualifies the owner as `sysTabCol.OWNER`. The index reader filters on `sysIndCol.TABLE_OWNER`, meaning the table's owner, not the index's owner. The constraint reader uses `sysConsCol.OWNER` and is appended right after the CONSTRAINT_TYPE test. The table, trigger, function, procedure and view readers use a plain `and OWNER`. I am keeping those shapes and changing only the predicate. The comments that describe the old meaning need updating too, specifically those in the table and index readers.

One edge case is the server version. `ORACLE_MAINTAINED` probably only exists from 12c on, so on an older server these queries would fail to parse whenever the option is on. I should check which Oracle versions we claim to support. If older ones matter, that case needs separate handling. Another edge case: a user who connects as SYS or SYSTEM will now see nothing of their own while the option is on. That is the intended meaning of the option.

Nothing outside the fragments should need to change. The option keeps its name, and when it is off the fragment stays null and the queries are unchanged. Callers and settings files should keep working. It is still worth a quick look at whether any UI text or documentation describes the option in terms of the session user.

A test against a real Oracle instance should connect as an ordinary application user with a table, view, procedure, function, trigger, index and constraint in its own schema. With the option on, all of those should appear and nothing owned by SYS or SYSTEM should. With the option off, the system objects should come back. The column reader deserves its own assertion because of its different `where` prefix, and so does the index reader because it filters by table owner.